The canvas and control test classes each carry their own private copy of the same helper, which takes a native GC handle from an engine entry point and returns the managed object it holds. The copies will drift, and any new test class would need yet another one. The test helpers should offer this in one place, so every test can recover the managed object behind a handle the same way.

Right now CanvasTests and ControlTests each declare a private static Target<T>(void* handle). It casts the pointer to IntPtr, calls GCHandle.FromIntPtr, and casts the Target to T. Both tests use it to get the MiniMapWindow, PropertyGrid, DotNetComboBox, DotNetListView, DotNetTextBox or DotNetFormulaBox behind the handle the Module1 factory returns. The two bodies are identical. The shared Gui static class already holds helpers such as Ansi and Later, so that is the natural home for it. I'll add an internal static unsafe Target<T> there, drop both private copies, and call Gui.Target at each use.

Behaviour doesn't change. The helper doesn't free the handle, same as before, so ownership stays with the engine. A handle of the wrong type still fails in the cast, as it does today. Because Gui is internal and static, every test class in the assembly can reach it without needing a base class. Gui.Target has to be marked unsafe since it takes a void*, and Gui probably already pulls in System.Runtime.InteropServices for GCHandle, which still needs a look. If nothing else in CanvasTests uses that namespace, its using directive becomes unused. No new test is needed: the existing tests that unwrap those controls already cover the helper, and they should pass unchanged.